Nothing currently checks what `AdderLauncher.Adding` reports while an adder's progress callback is blocking the worker thread. If `Adding` turned false too early, callers would wrongly treat an add as finished. A test should pin this down and confirm the add still completes afterwards.

The launcher tests only cover missing folders and other error paths. None of them covers a progress handler that holds the worker mid-add. `Adder` raises `AdderProgress` from the worker, and per its timing, callbacks only begin 200 ms after the adder is made. So a test has to wait past that point, sleeping 250 ms, before starting the add, or the callback may never fire for a single small file. The handler returns false, which probably means "keep going". I have not checked how the return value is used, so that still needs a look.

I use two `ManualResetEvent`s. One signals that the callback has been entered and the other releases it. While the worker is parked, `launcher.Adding` must be true. Release goes in a finally block so a failed assert cannot leave the worker hung. After release I poll until `Adding` is false, then check that `AddedCount` is 1. The entered wait is bounded at 5000 ms so a missing callback fails the test instead of hanging it. No production code needs to change.